The slot-filling code for the scrolling value wheel, and several other visualisation elements, blank their text through an unclear numbered literal from the mnvisuelem literal table. Nothing at the call site says that this literal is meant to be "no text". That makes the wheel's filler logic hard to read and ties it to the numbering of that table. I want every place that clears a display text to use one shared, clearly named empty text from the global context. What each element shows must not change.

The wheel code picks a text for each slot from `rowOffset` and `rowIndex`. If `rowOffset` is -5 or less, every slot gets the filler. From -2 to -4, slots 0 to 3 get the filler. At -1, slots 0 to 2 get it, at 0 slots 0 and 1, and at 1 only slot 0. Every branch after the first also has a final `else` that blanks the slot. In all of these cases the filler is `__GlobalContextMnVisuElements.__lit3`, moved into `text` and usually into `wideText` as well. The name gives a reader no hint that it means an empty display. The only way to see its purpose is how it is used: other elements move the same literal into `smallArrowString`, `ShowText` and `text` just before a conditional overwrite, which is a typical "reset to empty" step.

The real issue is naming and coupling rather than wrong output. The filler meaning lives in one entry of a numbered literal table. Any change to that table, or any reuse of index 3 for some other string, would quietly change what blank wheel slots show. I want the meaning written in the name and owned by the global context, so I will reference `global::PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext.EmptyText`. The fully qualified form matches how the other elements already reference generated globals, and it avoids any ambiguity with `__GlobalContext` in the local namespace.

I thought about two other approaches. One is to build a fresh empty `__IecString` at each call site. That allocates on every repaint of every slot, and this code runs often. The other is to keep `__lit3` and only add a comment. That leaves the dependency on the table's numbering in place. A single static readonly instance avoids both problems. The catch is that sharing one instance is only correct if `__MOVE` copies the contents into the destination rather than aliasing it. Otherwise a later `text.__MOVE(defaultTexts[...])` or an append could change the shared empty value for every caller. I still need to confirm the copy behaviour of `__MOVE` before relying on it.

Several call sites pass the same value to both `text` and `wideText`. The new empty text therefore has to be accepted by `wideText.__MOVE` in the same way `__lit3` is now. Since the argument stays an `__IecString`, the overload in use should stay the same, but I will check that the conversion to the wide form still gives an empty wide string. The comparison logic, the `IsRunning` checks and the `defaultTexts` indexing all stay as they are. Only the filler source changes.

This cannot be a one-file edit. The same literal is used in the slider's small-arrow text, the inset item text, the handle text reset and the scale label fallback, so all of those need to move together. Once no caller reads `__lit3` any more, I should check whether it can be dropped from `__GlobalContextMnVisuElements`, or whether something else still uses it. `EmptyText` itself must exist on the global context as a readonly empty IEC string.

A test should cover each `rowOffset` band. For each band it should check that the filler slots come out with zero length in both `text` and `wideText`, and that the non-filler slots still show `defaultTexts` entries while not running. It should also check that drawing a filler slot and then a value slot leaves the shared empty text still empty, which guards against aliasing through `__MOVE`.